The helper that turns a column name into the database's parameter placeholder is reached under several names across the codebase: AddFilterTo here, and elsewhere GetCultureName, ModifySQL and one unclear name. None of them says what the helper does, so query code is hard to read and review. Every call site should use one name that says it produces a parameter name.

In this query, AddFilterTo wraps StringTable.Get(10720) and StringTable.Get(10739) while the SQL text is built. Those same two keys are then bound with AddInParameter as DbType.Date values for startDate and endDate. So AddFilterTo is not adding a filter. It returns the provider-specific placeholder for a parameter whose value is attached to the command later. Other files call the same job GetCultureName, ModifySQL, or an unclear hashed-looking name on GARRERIAMain, and the comments beside GetCultureName and ModifySQL already describe it as supplying the parameter marker.

I'm going with a single descriptive name, BuildParameterName, and putting it in at every call site. Adding another alias on top of the old ones would leave five names for one thing. The arguments, the string-table keys and the AddInParameter calls stay exactly as they are, so the generated SQL should not change. Any call sites still using the old names need to be found and updated, and the stale ModifySQL comment in the asset-inventory code should be fixed. A test should check that the new name gives the same placeholder as before for at least one provider, and that this date-range query still binds both parameters.